The WebRequestAutoRedirect setting only takes effect when it is true. When it is false or does not parse, outgoing web requests still follow redirects. Setting it to false should actually stop requests from following redirects, consistently across every place that reads it.

Each request site parses WebRequestAutoRedirect with bool.TryParse into a local flag. It only assigns AllowAutoRedirect inside the if (allowauto) block. The property is never touched when the flag is false, so HttpWebRequest keeps its default. That default is true, so redirects are followed anyway and a false setting does nothing. The fix is to assign the parsed value to AllowAutoRedirect unconditionally, right after parsing, on httpRequest in the first two places and on httpRequest2 in the third. I keep the existing if block in place because it probably carries the other redirect-related settings. Those should stay conditional, since elsewhere a comment notes that the max-redirects setter rejects values of 0 or less.

One edge case changes behaviour: an unparseable value now leaves the flag false, so redirects are disabled instead of followed. The same pattern appears in many other data-access files and needs the same one-line assignment in each. A comment elsewhere that promises the default behaviour also has to be reworded. Tests should check three cases against an endpoint that returns a 3xx. With the setting false, the redirect response comes back. With it true, the redirect is followed. With an unparseable value, it is not followed.